The scroll-animation duration code in the native controls uses a vague local name, `ms1`, for the clamped duration. That makes it hard to see that this value is the final animation duration. It should get a descriptive name so the code reads clearly, and behaviour must not change.

Right now the scroll animation computes `ms` from the scroll distance relative to `scrollViewer.ViewportHeight`, at 100 ms per viewport, falling back to 100 when the viewport height is zero. It copies `ms` into `ms1`, assigns it again, clamps it with `Math.Max(ms1, 100)` and passes it to the `TimeSpan` for `da.Duration`. The name `ms1` says nothing about why it differs from `ms`. I'm renaming it to `durationMs`, which tells the reader this is the value that reaches the storyboard. I'm doing the same kind of renaming elsewhere, such as `offset1`/`offset2` in the gradient-stop code and `width2` for glyph advance widths.

I'm deliberately leaving the redundant second assignment in place. Removing it would be harmless, but keeping this step a pure rename keeps it trivially reviewable. Nothing outside this local scope refers to the variable. No new test is needed.